When a level finishes, SendAnalytics in GameController does nothing, so we get no data on how players do on each level. On Android builds, each call should report the level, the outcome name, the stars earned and the time spent in play to Google Analytics.

Right now GameController.SendAnalytics(string Name, int StarsNm, float InGameTime) receives everything needed for a level-result event, but its body is empty, so every call site gets nothing out of it. I'll give the controller a public GoogleAnalyticsV3 field so the tracker can be assigned in the Inspector, and log one event from SendAnalytics. The category is the level from Application.loadedLevel, the action is Name, the label is "Stars " plus StarsNm, and the value is InGameTime cast to long. The cast drops the fractional seconds, which is fine for this purpose.

I'm limiting this to RuntimePlatform.Android and checking for a null reference. That keeps the editor and other platforms quiet, and a scene where nobody has assigned the tracker won't throw. The scenes probably still need the tracker object added and wired to this field, so I'll check that. A test should confirm the event's fields on Android and that nothing fails when the field is null or the platform is different.